Several UI tests check how many rows the books grid holds by comparing Ui.Books(form).Count with 0 or 1 in Assert.Equal. xUnit's analyzer flags these count comparisons. The tests should use xUnit's intended collection-size assertions so the warnings go away and failures report clearer messages.

Today the tests call Assert.Equal(0, Ui.Books(form).Count) after opening the form and running NewTool, and again after DeleteTool. After a second NewTool they call Assert.Equal(1, ...Count). xUnit's analyzer reports a warning on each of these. On failure they print only the two numbers, not the rows that were in the collection. Assert.Empty and Assert.Single state the intent directly and print the contents when they fail. Ui.Books probably returns a DataView, so it should be enumerable for these assertions, but I still need to confirm that type.

Assert.Single returns the single element, so I could chain from it. I'll keep the separate check of BookID being "" on Ui.Books(form)[0] so the change stays mechanical. The same pattern appears in another test that checks books after ui.Open(args) with a ProcessArgs, so that file gets the identical replacement. The assertions still check the same row counts. A later assertion that uses Assert.Equal on a sequence of BookIDs compares contents, not a count, so it stays as it is.